The studio no longer builds against the current SpiMaster library: MessageProcessor and Gpio are now types rather than namespaces, and their nested enum members use upper-case names. The main window needs to compile and run against it again. After loading the saved configuration at startup, the GPIO, SPI and SPI flash panels should also show the loaded settings, so users see the real device configuration rather than stale defaults.

The window imports brabevex.SpiMaster.MessageProcessor with an ordinary using, which only works if it is a namespace. In the library it is now a type, so I switch to using static to keep its nested message types visible without qualifying them. The catch is that using static also brings nested types into scope, and the library probably has its own nested EventArgs. That makes the bare EventArgs in OnInitialized, OnClosed and TimerTick ambiguous. I could alias the import or qualify every message type instead, but writing System.EventArgs in those three signatures is the smallest fix and leaves the rest of the file as it is. The sibling controls get the same import change and the renamed enum members, for example Direction.INPUT and Level.HIGH.

At startup the code calls LoadConfiguration inside a try/catch, and nothing tells the configuration controls to update afterwards. I add calls to InitConfig on m_gpio, m_spi and m_spi_flash right after loading, inside the same try, so a failure there is caught and reported the same way. I still need to check that each control's InitConfig can handle a board that failed to open. A test should confirm that the window compiles, that the timer and close handlers still fire, and that after a configuration load the SPI mode and bitrate and the GPIO directions match the loaded values.